A hero built from its server info and raw data starts with only 1 HP, and it has no shield and no robustness state. Heroes should enter a fight at full health, with shield and robustness ready, so that test lobby matches and loaded battles can be played properly.

The constructor in namespace Define fills in type, Index, SkillCost, MaxHP and Bullet. MaxHP is the body HP scaled by the fame bonus from Fame.GetFromFame. The comment says outright that HP_ still defaults to 1. Shield and Robust are never set here either, so any fight code that reads them on a freshly built hero probably hits null or a near-dead unit. That matters now that the TempMatch and TempLoading paths build heroes and load straight into Fight.

I'll set HP_ to MaxHP after MaxHP is worked out, so the fame scaling carries into the starting health. I'll create a fresh Shield. I'll build Robust from this hero and raw.WeaponInfo's Robust, RobustTime and MinAngle, because those come from the same raw record, not from defaults. The order matters: HP_ has to follow MaxHP. Tests should check that a new hero's HP equals the fame-scaled max and that Shield and Robust are non-null. The match panel tests should show that the fight loads with no exceptions.